The connected indicator's server-information box shows the FTP password in plain text next to the user name. It should show the user but never the password, including after a failed login followed by a corrected one. Two other faults need fixing. Reopening and confirming the FTP settings dialog quietly changes a charset such as windows-1252 to a different one. Stopping a shred of a remote folder partway through the first file must leave the rest of that folder alone. The integration tests should pin all three behaviours down so they cannot come back.

Today `ConnectDisconnectAndWrongPassword` double-clicks the connected indicator through `AnswerBoxes("BtnOK", ...)` and only counts how many boxes appeared. It asserts that exactly one box appeared, so it never looks at the text. The FTP back end builds that text as "User: ... , Password: ..." from the credentials, and the SFTP back end builds the same from the settings. Both back ends are being changed to print only the user. A count-based test cannot tell the two apart. I need a small helper that answers the `FrmMessageBox`, reads its `LblMessage` label, clicks `BtnOK`, and returns the text. With it I can assert that "User: " plus `FTP_TEST_USER` is present and `FTP_TEST_PASSWORD` is absent.

The password also reaches the client on another path. The wrong-password test first fails, then sets `EdtPassword` to the right value and reconnects. Right after that `Connect()` I want the same absence check, so a password entered after a failed attempt cannot leak through this box either. The helper lets both tests share one way of reading the box instead of each wiring up its own answer callback.

For the charset, the FTP back end fills `FTPEncoding` in the settings dialog from `Encoding.BodyName`. For windows-1252 that name is probably not "windows-1252", since BodyName is meant for mail bodies. Confirming the dialog unchanged would then apply a different encoding. Switching to `WebName` should round-trip the name. In the encryption test, I already open the settings dialog to pick encryption mode 2. There I also set `CbbEncoding` to "windows-1252", open the dialog a second time and only press OK, then assert that `m_tFTPClient.Encoding.CodePage` is 1252. The second open-and-confirm matters most, because that is the step that used to rewrite the value.

For shredding, the existing remote-shred test already ends with "sub" holding "a.txt" and "deep/b.txt". I add a 1 MiB "sub/a.bin" and drop `m_iTransferBlockSize` to 1024 so the overwrite takes many blocks and there is time to press Stop. Then I select "sub", answer `BtnYesToAll`, and pump until `LblProcessing` mentions "a.bin". After that I click `BtnStop_Click` and wait for idle. The expected outcome is that "a.bin" is gone while "a.txt" still reads "alpha" and "deep/b.txt" still reads "beta". That pins "stop ends the whole shred", not "stop skips to the next file". A local counterpart does the same with the two files of a single folder selected. One edge case is that the Stop check depends on `a.bin` being processed first. Selecting the folder and waiting for the label to mention it covers that, as long as the folder is walked in that order, which I should confirm.

One weakness is that I restore the block size after the using block rather than in a finally. If an assertion inside throws, the options object keeps the 1024 value. That is probably tolerable because each test builds its own main form, but it is worth a look.

Outside this test file, the product fixes go with it: the info strings drop the password, `WebName` replaces `BodyName`, and the scan threads are joined after `Abort` so an aborted scan cannot add to a list being cleared. A unit test in another file checks that a source ending early fails the transfer and closes both streams.